Several methods in BuildingControl use placeholder local names such as vector, vector2, vector3, flag, flag2, flag3 and num. The edge-drag positioning, the construction/upgrade completion handling and the production completion handling are hard to follow because these names say nothing about what they hold. The comments around them already explain the intent, but the code does not match that wording. I want these locals renamed so each one states its meaning: mouse position, start position on screen, whether this is an upgrade, just-completed state, the percent passed on. Behaviour must stay exactly the same.

In the edge-drag branch, the code reads Input.mousePosition into a vector and converts it to world space with the main camera. It places the game object there, then projects startPos back to screen space and sets totalDelta from the difference between the two screen positions. Each value goes by a numbered vector name, so it takes careful reading to see that totalDelta is measured in screen space against the projected start point. Naming them mousePos, mouseWorldPos and startScreenPos makes that plain.

The construction block is the same. The comment says a level above 1 means an upgrade finished, but the boolean that stores this is called flag. It is used twice, once to keep the barrack tutorial event from firing on upgrades and once to start PopupUpgradeComplete_Visual. isUpgrade matches the comment and both uses. num holds either the construction percent or 100 during an upgrade, so percent fits. flag2 is the negation of prevConstructStepComplete, which the comment calls the first frame after completion, so constructJustCompleted fits. flag3 is the negation of productComplete and gates the tooltip refresh when selected and the notification sound, so productJustCompleted fits.

I considered removing the one-use booleans entirely and testing !prevConstructStepComplete or !productComplete inline. I'm keeping them. A named local documents the "just transitioned" meaning better than a bare negation. In the production case, the value is read twice, and productComplete may be updated later in that block. Caching it keeps the read order exactly as it is now, and I'd rather not have to prove the field can't change between the two reads.

This is a local-only rename, so nothing outside these methods needs to change. I still need to check that none of the new names clashes with a field or another local in the same scope, for example an existing isUpgradeProgress or percent member. The conditions and their order stay the same, including the ternary (!isUpgradeProgress) ? constructStat_.GetPercent() : 100. A test should confirm that behaviour is unchanged. Edge dragging should still produce the same totalDelta. The barrack tutorial event should fire only for level-1 completion. The upgrade popup should appear only when level is above 1. The notification sound should play once on the completion transition, for both construction and production.